Activating the unlimited-powerups boost makes listeners of BoostActivatedEvent receive the event twice. Anything that reacts to a boost starting, such as UI or counters, fires double for that one boost type. Each boost activation should notify listeners exactly once.

In BoostManager, activateBoost logs the activation and then raises BoostActivatedEvent for whatever type it was given. Further down, the path that stores UserInfo.instance.Collections.UnlimitedPowerupTimer also raises BoostActivatedEvent. The comment there already says that only UNLIMITED_POWERUPS raises the event in that spot. So when UNLIMITED_POWERUPS goes through activateBoost, it probably reaches both places, and listeners get it twice. I could drop the raise in the timer path. But that path may also be reached without activateBoost, for example when a timed boost is restored, and probably those callers still need the event. So I'll skip UNLIMITED_POWERUPS in activateBoost's null check instead and leave the timer path as the single source for that type. I'll also reword the comment there so it says activateBoost defers to it.

Other boost types are unaffected, because they still fire from activateBoost. I still need to check that every activateBoost call for UNLIMITED_POWERUPS actually reaches the timer path. Otherwise those calls would lose the event altogether. A test should subscribe a counter and activate each boost type. UNLIMITED_POWERUPS should count exactly one, and every other type should also count one.